The UI tests for the SIGTAP import each carry their own copies of the same small helpers: opening and showing the main form, waiting for the form to finish background work while pumping messages, and reading rows from a SQL CE database into a single comparable string. The copies have drifted; the import test even waits with its own loop that simply gives up after a timeout without failing. I want these tests to use one common set of helpers shared by the whole test project, so behaviour is consistent, a stuck wait fails clearly, and there is less duplicated code to maintain.

Today the import test class builds its own FormPrincipal with new and Show, polls the cargaProgress bar in a for loop that calls Application.DoEvents and Thread.Sleep(20) until the value reaches 100 or 40 seconds pass, and reads tables through a private linhas helper. That helper calls ModuleConnect.ReadSQLCEDataTable on database 0 (cachedb.sdf), joins each row's ItemArray with a space, and joins rows with "|". Other test classes have near-identical private versions: one has a valor helper on database 3 with a comma separator, another has its own esperar with a 1500-iteration bound, and several repeat the new-and-Show pattern.

The real problem is duplication and one quiet weakness. The import wait loop ends at the deadline without asserting anything, so if the load stalls the test carries on and fails later on some unrelated assertion, or worse, passes on partial data. The esperar already living in another class handles this better: it loops while the predicate is false and ends with Assert.True(pronto()), so a timeout is reported where it happens.

So I am moving three helpers into Programa, which this file already imports through using static: abrir, which creates and shows the form; esperar, taken as-is from the other class; and consulta, a generalised linhas/valor with a database index and a column separator. I am giving consulta defaults of database 3 and "," because most existing callers of valor use exactly that, so those call sites stay short. Here I have to pass 0 and " " explicitly, since every expected string in these tests, like "0301050023 ATENÇÃO DOMICILIAR 15.00 201501", uses spaces and the data lives in cachedb.sdf. I considered making the import tests' convention the default instead, but the local.sdf checks outnumber them. A separate helper per database would bring back the duplication I am trying to remove.

In importar, the loop becomes esperar(() => carga.Value == 100). The bound changes from a 40-second wall-clock limit to 1500 sleeps of 20 ms plus whatever DoEvents costs, so the budget is slightly different. Because the new version asserts at the end, a load that never finishes now fails the test at this point instead of reaching the dialog-count assertion. That assertion keeps its meaning: one dialog when cancelarAntes is set, none otherwise. The cancel test still expects cargaProgress to reach 100 while progressCid stays between 1 and 99, so the predicate must look at the overall bar and not at the individual ones.

Once linhas and the inline loop are gone, System.Data, System.Threading and RAASADMobile.Module are no longer used in this file, and I can drop those usings. In the other classes, the private abrir methods that do setup first, such as naPastaDoTeste or the device inserts, should keep their setup and end by returning Programa.abrir(). The class whose abrir only opened the form can lose it and rely on the static import. The device-insert class's own esperar goes, and the place that built the form inline can call abrir(). Every valor call becomes consulta with the defaults. I still need to check whether any private abrir with the same name shadows the shared one in a way that changes what gets called.

The tests themselves pin the behaviour down. After a full import, every progress bar should read 100 and each sigtap table should produce exactly its expected space-separated row. After a cancelled import, the CID and procedure rows should be present. The local.sdf assertions should keep passing unchanged with the comma default, which shows that consulta's defaults match the old valor exactly.